The rules test suite also checks the network monitor's retry delay schedule. That is not an address or settings rule, and it pins exact timings. The suite should cover only the rules, so that changing retry timing does not break it.

Besides the Host and ApiBase checks on parsed addresses, RulesTests has RetryDelaysGrowThenStay. That test maps inputs -1, 0, 1, 2, 3 and 9 through NetMonitor.RetryDelaySeconds and expects 3, 3, 6, 12, 20 and 20. It encodes several things at once: negative and zero attempts share the first delay, the delay doubles, and it caps at 20. None of that is about how addresses are read, and the exact numbers are a tuning choice rather than a rule. I could rewrite the expected values or loosen the assertion, but either way the timing check would still sit in the wrong suite. So I'm removing the test outright.

The Select call in that test is the only Linq use I can find here, so the System.Linq import goes too. The other imports and the remaining Host and ApiBase assertions stay as they are. Removing the test means nothing here pins the clamping for negative attempts or the ceiling at 20 anymore. Whether a dedicated test for the network monitor should own that behaviour still needs a look. If one is added, it should assert the lower and upper bounds rather than every step.